When I press the write-STD button without ticking anything in the equipment tree, I get the "No Equipment was Checked!" message and then the page crashes. It should just show that warning and carry on without throwing, so an empty selection gets handled cleanly.

The handler builds `result` from the checked child nodes. When nothing is checked it shows the "No Equipment was Checked!" box but keeps going, as the earlier check also does. Next it reads `result[0]` to see whether it is "Substations". With an empty array that index throws, so the user sees the warning and then an exception. The simplest fix is to guard the substations comparison with `result.Length > 0`. The empty case has already had its own message, so skipping the second warning there avoids showing two overlapping complaints. An early return would also stop the crash, but it changes the flow more than is needed.

The comparison still assumes "Substations" is the first entry. I am leaving that as it is and updating the comment to describe the new behaviour. A test should tick a substation, leave the equipment tree empty, and click WriteSTDButton. It should assert that the only message is the "No Equipment was Checked!" text and that no exception is raised.